In service mode, the Restart button leaves the QB Connector Windows service stopped, so users have to press Start again. Restart should bring the service back up as a fresh running process, as it does in non-service mode, without any extra step.

`restartServer` already branches on `m_RunAsService`. In service mode it calls `QBConnectorServer.Instance.Stop()` and then `Start()`. That acts on the in-process server and not on the Windows service. The service's process ends, the service manager reports it stopped, and nothing starts it again. The fix is to call Stop and Start on `MornitorService.Instance` in that branch. That restarts the actual service. I leave the non-service path on `QBConnectorServer.Instance.Restart()` and update the doc comment to match. In the panel-exit path, the check still reads "runasservice" from `Configs` each time. I switch it to `m_RunAsService` so exit and restart decide service mode the same way. I still need to check that the field can't drift from the stored config while the panel is open.

The existing service-mode test expects the service to end up stopped and then starts it again. I rewrite it to describe the wanted behaviour. After Restart, the state should be `STATE_STARTED`. A QBConnectorService.exe process should be running whose id is not -1 and differs from the one before. The status should contain "Restarting QB Connector Win32 Service. Version: 6.0.5050".